Axis label layout can get stuck or crash on some charts. When a category label has several runs and one run carries detector data, measuring restarts from the first label with unbounded width. Nothing limits how often that happens, so the measuring loop can restart over and over. The axis layout code also throws when the axis has no definition, or when a label set contains null entries. Layout should finish, and it should handle these charts without throwing.

In the label measuring loop, when a label with several runs has a run carrying detector data (hasDetectedRun), the code resets total and maxWidth and sets available to an unbounded size. It then sets index to -1 so the loop starts again from 0. Nothing records that this has already happened. On the second pass the same label hits the same condition and resets again, so the loop can run forever. I'll add a local `restarted` flag, set just before the loop. The reset happens only while it is false, and it sets the flag when it fires. The reset should also set axis.Index back to 0. The rest of the restart state is rewound, so the axis index should match the label being re-measured from the start. I chose a single restart over a retry counter because one pass with unbounded width is all the comment describes. After that pass the measurements stand.

Elsewhere in the layout method, axis.Definition.cehv() is called with no null check. I'm unsure what cehv tests, but an axis with no definition should just skip that branch, so I'll guard it with a null check. The count of non-empty labels in each LabelSet calls GetLabel on every entry, and a null entry throws. Nulls should count as empty, which keeps the slot-width fallback working when every entry is null or empty.

Tests should cover several cases. A chart whose label has a detector-data run must finish layout and measure each label once after the restart. An axis with a null Definition must lay out without throwing. A LabelSet with null entries must get the same slot width as one with those entries empty.